Restoring a schedule from persisted state is handled inconsistently. When a layout is being loaded, it should go through the same layout path the rest of the control uses. Rebuilding owners during deserialization should not trigger the extra work that a normal owner refresh does. Other classes in the same assembly also need to see whether the schedule is in multi-owner mode and whether the bound list has changed.

In the deserialization routine, when loadingLayout is set, the code calls LoadLayout(info, default(PersistenceMode)) and returns. Otherwise it deserializes fields and owners, then calls the parameterless RefreshOwners before resetting the data connection with SetDataConnection(null, new BindingMemberInfo(""), false). The layout branch should instead go through Layout(info, PersistenceMode), which is probably the path other callers use, so both routes stay in step. The owner refresh should become RefreshOwners(false), so restoring owners mid-deserialization skips whatever the flag gates. That is probably a layout or redraw pass, which makes little sense while the data connection is about to be reset. I still need to check exactly what the flag controls in RefreshOwners and confirm its other callers pass the right value.

Other classes in the assembly need to read the multiOwner and bindingListChanged fields. I am making both internal instead of adding properties, because the access is assembly-internal and stays small. Those other files still need updating to match. Tests should cover round-tripping a multi-owner schedule, both with and without loadingLayout, checking that owners and appointments are restored and that the layout branch returns early.